The enemy AI tests only call AIThinking directly on a hand-built 5×5 heat map. Nothing checks that the real foes' turn works in an actual game. I want a test that boots the game and plays the first stage from New Game through placement with typed keys. The players should only wait, and then the foes' turn should run. The test should check that ENEMY_CAT01_01 walks up to CHARA_001 and strikes it, and that the blow reduces CHARA_001's HP. That way a break in the whole chain shows up, not just a break in the scoring.

Today the AI tests build a world with a small heat map initialized to 5 by 5. They call AIThinking on a chosen unit and inspect the AIResultInfo it returns. That covers the scoring, but not the wiring: whether Seq_Battle_CharaAI really runs for the enemy, whether the chosen actions get carried out, and whether damage lands. The shared run helper now boots the program on the shipped data with a scripted key stream. It offers NewGame, StageStart and Placement prefixes, plus a probe that fires on each key line before it is pressed. That lets me drive a real first-stage turn.

The plan is to append keys in which both players only wait, with CHARA_001 on guard at 2,1. After that come enough "wait 60" lines to cover the foes' turn. I use the probe to capture GlobalParam.I.aiFunc_ResultInfo the first time the active chara is ENEMY_CAT01_01. I copy its Func and FuncMap pairs up to the first NONE entry, so the chosen plan is recorded before later turns overwrite it. Asserting on the final state alone would not tell a wrong plan from a wrong execution. Capturing only once guards against a second enemy turn, or a later think, replacing the record.

The test should pin down several things:
- the printed run contains "sequence CharaAI";
- the foe ends at 2,2;
- the plan is exactly MOVE to 2,2 then ATTACK at 2,1;
- CHARA_001's HpNow is below 60.

I keep the HP check loose because the exact damage depends on the guard stance and the formula, which the rules tests cover. The key timings are fragile. If the foe's turn needs more frames, the repeat count may need raising. Any change to the prefixes would shift this test along with the rules and script tests.